Lookups against the configured type mappings are written as static helper calls that take the mapping collection as their first argument. This hides what is being queried and reads awkwardly. Callers should query the mapping collection directly, with the same results as today.

Today the alias translation code calls WebRestClassConfigurationExtension.Find(WebRestSettings.Current.TypeMappings, alias), and in TranslateFromType it calls the matching Contains and Find with a class name and assembly name. Another file does the same when it resolves a TypeConfig for a type. In each case the collection is passed by hand as the first argument, so the call starts with the helper's name instead of the thing being queried. I want these calls to read as methods on TypeMappings itself. The simplest way is to turn the helpers into extension methods, or to have the collection expose Find and Contains, and then call them through WebRestSettings.Current.TypeMappings. I still need to check which of these the helper class ends up using.

The behavior must not change. Find still returns null when nothing matches. The alias path checks for null, and the type path falls back to a new WebRestClassConfiguration. TranslateFromType still checks Contains before it dereferences AliasName. Each overload has to map to the same helper it used before: one argument for an alias, two for a class name and assembly name. I also need to search the project for any other direct static calls. Tests should cover three things: an alias resolves to its full name, a mapped type returns its alias, and an unmapped type falls back to its full type name.